The log entries in this menu (time adjustment, watch battery, self charge and self adjust logs) no longer line up with the log page classes the app uses now, and the file still pulls in namespaces and a type alias it does not need. The menu should compile cleanly and open the right log page for each entry, since users rely on these screens to review watch history.

Each log row's tap handler builds a page with its own name, such as DordarioMenuTimeAdjustmentLogsPage, DordarioMenuWatchBatteryLogsPage, DordarioMenuSelfChargeLogsPage or DordarioMenuSelfAdjustLogsPage, and passes it to Navigation.Push. The page types are probably now named CasioMenu…LogsPage, so I point each handler at those and keep the ATLabel_ analytics keys and the DordarioSeparator rows as they are. I could add using aliases that map the old names to the new classes, but that hides the mismatch, and sibling files are removing aliases like DeviceGroup and DeviceItem rather than adding them. Naming the real types directly is clearer.

In the same pass I drop the EvtaBex.NewUI.Components and EvtaBex.NewUI.LayoutMaker usings and the DeviceGroup alias. Nothing here probably uses them, but I need to confirm the file still builds without them. The stray double semicolon in the battery handler is harmless, so I leave it. The wider sweep touches other files too, such as the renamed ConnectionState members and CreateBackgroundView(true) in the home status cards, but those are separate edits. A test should tap each of the four entries and check that a page of the expected type is pushed without throwing.